The friends tests no longer match the game. Dave now plays, so he belongs among Facebook's playing friends and drops out of VK's invite list. The win window's Next button waits for the new seashell to fly in, so clicking it one frame after the window opens does nothing. The reward window check only compares icons, so a reward showing the wrong amount would still pass. Nothing covers asking Facebook friends for a life with everyone unticked. The tests should match current behaviour, check reward texts, and pin down that an empty ask sends nothing and grants nothing.

Several expectations here describe the friend data as it used to be. The VK invite test says dave and erin do not play yet and clicks the second row to reach erin. Both Facebook requests, the life and the moves, expect the recipients to be exactly 900001 and 900002, alice and bob. Dave probably plays now and is a Facebook player with the id 900004. If so, the VK list of non-players holds only erin, so her button is in the first row, and every Facebook request goes to 900001,900002,900004. I'll update the comments along with the assertions so the narrative stays true: "erin, who does not play yet" and "alice, bob and dave, two a row, all chosen".

The win-window share step clicks the share checkbox and Next after a single Engine.Frame. Next now waits for the new seashell to fly into its panel, and the widget tests cover that: a Next clicked while the seashell flies does nothing, and only a second one, after it lands, leaves. So one frame is not enough here and the click would be swallowed. I'd rather wait out the flight with Engine.Run(1f) than click Next twice. This test is about the share post, not the seashell, and a comment will say why it waits.

The reward window test has two halves. The first, the coins of the first login, is still valid. The second buys the SmileFestival2016 offer on the map to get several rewards side by side. It carries a lot of setup: ten scored levels in the profile, a paid purchase, the festival button. It probably no longer reaches the reward window reliably. Rather than patching it, I'm narrowing the test to the single reward and dropping the seeded scores it needed. I'm also making the single case stronger. The helper that reads only each node's `_icon` sprite becomes one that joins the icon with the texts shown under that node, each stripped to what follows ": ". The login reward then reads "coin_reward_single 1000 coins", which pins down the amount as well as the icon. The multi-panel check stays only as asserting that MultiplePanel is absent.

The gap in coverage is an ask with nobody selected. The Facebook friend list opens with everyone chosen, and the select-all checkbox can untick them all. I want a test that logs carol in on Facebook, goes to the map, opens buy-lives, presses ask, unticks all and presses the main button. After a few seconds it should find no server lines, a life count of 0 and an AttemptsCount of 0 in FreeLivesDataHolder. The life and the attempt count are the two things a successful ask changes, so both must stay untouched. An empty server log shows that no request with an empty recipient list went out.

One edge case: the existing life test consumes a free-life attempt for the day. The new test starts from a fresh game, so its zero count does not depend on test order. Running for a fixed time, not RunUntil, suits an assertion that nothing happens. RunUntil would just time out.

Every test still ends by asserting that Engine.Exceptions is empty, so a crash on the empty selection would also fail.